The perimeter-drawing code no longer compiles against the renamed shared enums. The perimeter icons are now named by how many sides are closed rather than by shape (line, V-corner, T-corner, quad). The occupancy check uses an old enum and value instead of the current occupancy enum's "none" member. This file needs to build again while keeping the same visual result: the same icon and rotation chosen for each count of adjacent perimeter edges, and the same rule about when drawing is allowed.

This file picks a perimeter icon and rotation from how many neighbouring directions are closed, with separate fill variants. For two opposite directions it uses the straight piece, rotated clockwise from the first direction. Two adjacent directions give a corner piece. Three give the three-sided piece, rotated toward the one open side. Four give the enclosed piece, facing Dir.Up. The icon names it uses (PerimeterLine, PerimeterVCorner, PerimeterTCorner, PerimeterQuad and their Fill forms) are probably no longer members of Icon. Related code elsewhere has moved to OccupySpace.None. This file still compares against OccupyingSpace.Free and imports Common. The canDraw loop relies on that comparison.

I map each old icon to the side-count name that draws the same shape: Line to TwoSide, VCorner to Corner, TCorner to ThreeSide, Quad to Enclosed. Each Fill variant maps to the matching Fill variant. The rotation logic stays exactly as it is. I also switch the occupancy test to OccupySpace.None and drop the using Common line, since nothing here seems to need it any more. I should confirm that by building.

The risk is mapping an icon to the wrong shape, or the wrong meaning of "free". I assume None means the actor takes up no space, as OccupyingSpace.Free did. I need to check that in the enum's definition. A test should place actors in a cell and confirm drawing is blocked only when one of them occupies space. It should also check that each neighbour count from two to four, with fill on and off, picks the matching icon and rotation.